When a user logs in with Facebook, the OneSignal id and status are stored in the app's persisted properties, but the cloned/secondary OneSignal id from a previous session is left behind. That stale value can leak across sessions. After a Facebook login it should start out empty.

In the Facebook login success path, the code writes several entries into Xamarin.Forms.Application.Current.Properties. These are the Facebook token and id from FacebookSaveData, then user.idOnesignal and user.statusOnesignal. There is also a property for a cloned OneSignal id, keyed in Settings, and this path never touches it. So whatever an earlier session left there survives into the new login. I will explicitly set that entry to an empty string right next to the other OneSignal writes, so every fresh login starts from a known state.

I prefer resetting it here over deleting the key. Code that reads the property probably expects the key to exist, and an empty string avoids a missing-key lookup. The settings key constant has to exist in Settings. Other login paths, such as email login, probably need the same reset; I still need to check them. A test should verify that after a Facebook login the clone property is "" even if it held a value before.